The patch/seamless-clone behavior and the blended bitmap helper in the Erase tools use meaningless local names: ippImage, ippImage2 and ippImage3; int32Rect, int32Rect2 and rect; and a reused "item"/"item2" for unrelated values. To see which image is the lerp target, which rectangle is the mask region, or what the continuation receives, a reader has to trace every call. Please rename these locals so each says what it holds, as is being done in the clone stamp, selection and trimap code. Nothing about behavior should change: same IPP/CV calls, same arguments, same undo units.

The blended bitmap's CopyPixelsCore builds three float IppImages. The outermost is created with the trailing true argument from `other`, and a comment says it is the in-place lerp target. Inside it sit one built from base.Source and a single-channel one built from `mask`. Their names, ippImage3, ippImage and ippImage2, run against both their roles and their nesting order. The reader has to match the IPP.Lerp_32f_C4IMR argument order to the Create calls just to see that the third image is the destination, and that it is the one later passed to IPP.Convert into the buffer. I want them named targetImage, sourceImage and maskImage so the Lerp and Convert calls read directly.

The patch routine has the same problem with rectangles. Three Int32Rects share sizeRect's width and height and differ only in origin: one at srcRect's origin, one at dstRect's, and one at maskOrigin. They are called int32Rect, int32Rect2 and rect. Worse, `rect` is used again inside the worker lambda as rect.TopLeft() for FindIntersectingObjects, far from its definition. srcRoi, dstRoi and maskRoi match the existing srcImage/dstImage/maskImage they feed and the comment about shared size and differing origins. The two BackBufferAt calls take their coordinates from these rectangles, so they get the new names as well.

The worker and its continuation both use a local called `item`, for unrelated things. In the worker it is the list of intersecting SelectableObjects. In the continuation it is the BitmapSource patch, and `item2` is the list. That collision is the most confusing part. I'll call the list touchedObjects in both scopes; they are separate lambdas, so reusing the name is fine. The bitmap becomes patch, since it is the region handed to ImageChangeUndoUnit at dstRect.X, dstRect.Y.

I considered also renaming fields or the Tuple shape, or lifting the lambdas into methods. That would touch signatures and other files, and would blur a pure rename. I'll keep it to locals, as the sibling changes in CloneStampBehavior, SelectionModel and TrimapBehavior do. The parameter names srcRect and dstRect stay as they are. The `ippImageBitmap` local in the worker is descriptive enough to leave.

The edge cases are only about not changing meaning. Every argument position in the Lerp, Convert, SeamlessClone, Rasterize and undo-unit calls must refer to the same object as before. In particular, sourceImage.Bounds must remain the ROI passed to Lerp, and targetImage must still be the one converted. Disposal order and the null assignments in the worker stay untouched, and so do the capture of undoSelectionData before Selection.Clear and the IsPatching reset. The new names must not shadow anything in the enclosing scope. touchedObjects exists in two separate lambdas, which C# allows, and none of the new names clashes with existing locals such as srcImage.

No new test is strictly needed, since behavior is unchanged. Existing coverage, if any, should still pass. A useful check would pin down that a patch operation still writes the blended region at the destination origin with undo restoring both pixels and selection. For the blended bitmap, CopyPixels output should still equal a lerp of source toward other weighted by the mask. Compiling cleanly and running a patch by hand should confirm nothing moved.